When a picker panel has nothing to offer (no horse in reach for selling or trading, no idle horse to return to the labyrinth, no cannon to bombard with), it should show a message saying why. Today it apparently stays blank or silent. The notice has to be visible on screen, and the tests need a way to check that it is.

The horse and cannon pickers add a text block to their message layer when their list is empty. For example, HorseCartReturnPicker adds "仕事をしていない馬車馬がいません" in its else branch. That block probably never reaches the screen, because nothing redraws the picture after it is added. In that branch I call subRefSentakSelect(0), since that is the call that repaints the panel. The other pickers probably need the same kind of fix, and I should check each of them.

To test this, I want the fixture to count near-white pixels, meaning R, G and B all above 230, in a given area of a PictureBox's Image. A panel dims whatever lies under it, so white pixels there can only come from text the panel drew. Checking the label text would not prove the notice was drawn. The tests should point at the notice area starting at (20, 60), 300 by 20 pixels, and assert that at least one pixel is white in three cases. The first is the sell/trade horse picker when the destination city is out of reach. The second is 迷宮へ返す once the horses are removed. The third is the bombard cannon picker.